Across the Bluejay code there are explicit casts that do nothing because the value already has the target type. Examples are a cast of a ToUInt32 result to UInt32 and a cast of a ModuleDictionary lookup to String. They clutter the code and hide real conversions. They should go, with no change in behaviour.

In the UV usage check, the code casts BitConverter.ToUInt32(uvUsage, 0) to UInt32, and that method already returns a UInt32. The comparison against GetUVLifeSpan() keeps the same operand types without the cast. In the POWER_MISC handler, the value from ModuleName.ModuleDictionary[e.Data.SourceAddress] is cast to String. That is redundant only if the dictionary's value type is already string. I need to confirm that before dropping the cast, because if it is a non-generic or object-valued collection the cast is required. If the dictionary is a generic Dictionary, a missing key still throws the same KeyNotFoundException, so the comment about every SourceAddress being present still holds. I keep that comment.

The same cleanup applies in related files. There are UIBase upcasts before an as-cast, a redundant ControlSettings cast on a generic Deserialize, and int and uint casts on SourceAddress and HEATER_DURATION_SEC. Each of those needs its types checked too, so that removing a cast doesn't change overload resolution or integer arithmetic. Passing a build with unchanged behaviour is the test.